In the report options, choosing only a second grouping (first left blank) gives inconsistent results. The queries built on the page group by the promoted value, but report code that reads the grouping from the session sees no grouping. Both paths should use the same promoted grouping.

Right now strGroupBy2 comes from ddlGroupby2, with COSTCENTRE mapped to COSTCENTER, and is stored in Session["strGroupBy2"]. When strGroupBy1 is blank and strGroupBy2 is not, the local strGroupBy1 takes strGroupBy2's value, and strGroupBy2 and its session entry are cleared. Session["strGroupBy1"] is never updated in that branch, so it keeps the earlier blank value. Any report code reading the session therefore sees no grouping at all, while the queries built later in this method use the promoted value.

The smallest fix is to write the promoted strGroupBy1 into Session["strGroupBy1"] inside that same branch, next to where the second entry is cleared. I am not reordering the earlier assignments to the session. The case where both groupings are set is left alone, and so is the case where both are blank. The stale comment describing the mismatch needs rewording. A test should select only the second grouping and check that Session["strGroupBy1"] holds that value (including the COSTCENTER mapping) and that Session["strGroupBy2"] is empty.